Editing a project's summary and saving can store a start date different from the one the user picked. This is probably a time-zone shift, which can move the date by a day. The saved project should show exactly the chosen date. A test should catch any regression.

On save, the summary edit page sets model.Date to ProjectStartDate.Date.ToLocalTime(). The picker's Date is already a local calendar date at midnight, and the extra conversion can shift it. When that value is treated as UTC, the date can move by a day, so the project summary no longer shows what the user typed. The fix is to assign ProjectStartDate.Date directly. I won't try to make the display side compensate for the shift, because that would spread the conversion around instead of removing it.

The existing UI test only changes the timeframe and checks the label right after answering Yes. It never touches the date. I'll have it type a date ten days out (DateTime.Today.AddDays(10), entered as yyyy-MM-dd) before picking the timeframe, then save. Then it goes back and reopens the first list item, so the assertion reads the persisted project rather than the page state. The expected output pins the date label in dd/MM/yyyy format, followed by the Date label, timeframe.png, and the Afternoon (12pm - 3pm) slot. The date is relative, so the test doesn't depend on when it runs.